The project edit page, like several other pages, spells out System.Data.OleDb in full for its data adapter and command builder. This is noisy and inconsistent across the code behind. The OleDb types should be referred to by their short names, with no change in behaviour.

In Project_ProjectEdit, the save path declares daProject and cbProject with fully qualified OleDb type names. It then builds both against "SELECT Project.* FROM Project WHERE 1 = 2 ;" on Session("CnGlobal"). That query returns no rows, but it gives dtProject the Project columns so a new row can be inserted. Client_Edit, MoreReports and frmComp repeat the same long form in their adapter, command builder and connection casts, so I am shortening all of them together rather than this page alone.

This is purely a name change. The SELECT, the connection source, and the order of creating the command builder before Fill all stay as they are. The short names only resolve if System.Data.OleDb is imported, either at the top of each file or as a project-level import. I still need to confirm which one applies, and add it where it is missing. A build is the main check. A test that creates a project should still insert exactly one row through the derived INSERT.